The azimuth formatter's OutReferenceFrame property treats any value other than MAGNETIC as TRUE. So an unsupported reference frame set after construction silently gets the true-north label. The constructor already rejects such values with an ArgumentException. Setting the property should behave the same way: reject unsupported frames, and choose the label by the same rules, so that the two paths cannot drift apart and bad input does not quietly produce a misleading "T" suffix.

Today the OutReferenceFrame setter stores the value and then picks mReferenceFrameStr with a ternary. MAGNETIC gets AzimuthMStr and everything else gets AzimuthTStr. The constructor does its own thing. It assigns mOutReferenceFrame directly, then runs a switch that handles MAGNETIC and TRUE explicitly and throws ArgumentException on anything else. Its comment even says it mirrors the setter, but it doesn't, because the setter has no default case. So the same input can throw in one path and be accepted with the wrong label in the other. That duplication is the root cause.

I'll move the switch into the setter and have the constructor assign through this.OutReferenceFrame, so there is one place that maps frames to labels. I'm not keeping two switches, because that is how they diverged in the first place. In the setter the label is chosen, or the exception thrown, before mOutReferenceFrame is written. A rejected value therefore leaves both fields as they were. The exception's parameter name becomes "value" rather than "outReferenceFrame", which callers of the constructor will now see. The constructor can set mNorthIs360 and the format first, as it already does, and then call the setter. Tests should pin down four things. Setting MAGNETIC and TRUE yields the M and T labels. An out-of-range enum value, set through either the constructor or the property, throws ArgumentException. After a rejected set the previous frame and label are unchanged.